The Ethernet programmer mishandles a checker whose flash record is blank (all 0xFF). The serial number and POST firmware name boxes fill with junk characters, and the POST firmware name also keeps any trailing terminator bytes. Loading the product ID quietly rebuilds the configuration bits, so the bits actually in flash are lost. The brand ID box accepts values far larger than the 16-bit field it is written to, and a negative brand ID cannot be written at all. The form should show blank fields as empty, keep the configuration bits as read, and always write a brand ID that fits its field.

When reading the record, the serial number is cut at the first NUL found by str.IndexOf((char)0). The POST firmware name is not cut at all, because tbPostFirmwareName_.Text takes the whole fixed-size string. Blank flash has no NULs, only 0xFF bytes, so both boxes fill with whatever ASCII decoding makes of 0xFF. Searching the decoded string for a substitute character would be fragile, so I'll search the raw bytes instead. Array.FindIndex over the field's range, stopping at 0 or 0xFF, gives an absolute position. I subtract the offset from it and keep the existing fallback to the full size when nothing matches. That gives both fields the same rule.

The configuration bits problem comes from nudProductId__ValueChanged, which always calls UpdateToConfigBits. Loading a product ID from flash fires that event, so the bits are rebuilt from the controls and the fixed upper bits are reapplied, overwriting what was read. I only want the rebuild when a user makes the change, either by picking an identity or by typing a product ID. So I'll guard it on cbIdentity_.Focused or nudProductId_.ContainsFocus. UpdateRequired still runs on every change. Focus is a coarse test, and it is worth checking whether anything else sets nudProductId_ programmatically while one of those controls has focus.

For the brand ID, nudBrandId_.Maximum is 2147483647, yet the value is cast to UInt16. Any value above 65535 throws, and so does a negative value. I'll lower Maximum to 65535. When the control holds a negative value, I'll write Maximum, which is 0xFFFF, the blank value. A test should start from a simulated blank device and check that the serial number and POST firmware name are empty and nudConfigBits_ reads 0xFFFFFFFF. It should then set the brand ID to -1, enter a serial number and update the flash. The test should confirm the serial number is written with its terminator, the empty name is written as 32 zero bytes, the configuration bits stay 0xFFFFFFFF, and the brand ID field holds 0xFFFF.